The SmartVue scene configuration writer no longer builds. The enumerations it uses have been renamed elsewhere: the scene functions, the date formats and the scene types. It also leaves settings out of the scene XML. An edit scene (edit with up/down, or display and edit with up/down) is written without its increment, low and high limits, real-time edit flag or allow-null flag. No scene carries its display precision or its enumeration filter. The device therefore cannot apply these settings. The writer should compile against the current enum names, and every scene node should carry these settings whenever they apply.

Today the scene writer is a set of small private routines, one per concern: condition, event index, wireless commissioning, password, change-register information and so on. Most check the scene's function or type and then write attributes through XmlTools.SetAttributeValue, or write a register reference through WriteValueHolder. Several of these checks compare against enum members that no longer exist after the rename. SmartVueSceneFunction.ChangeRegisterValue is now ChangeRegister, and it is used both in the timeoutScene fallback and in the change-register routine. PassWord is now PasswordValidation. SmartVueDateTimeFormat.Date_Month is now DayAndMonth. SmartVueSceneType.WirelessSensorCommissionning is now WirelessCommissioning. These are pure renames, so the logic stays the same. The Date_Month branch still picks DateChangeBetween0_12Hours, and the other formats still pick DateChangeBetween13_23Hours. The XML attribute names stay as they are, including the "wirelessCommissionning" spelling, because the device reads those names.

The missing output is the bigger gap. A scene already exposes Increment, EnableLowLimit and EnableHighLimit, IsLowLimitTypeStatic and IsHighLimitTypeStatic, the matching limit values and registers, EditRealTime, AllowNullValue, Precision, EnableEnumerationFilter, IsStaticEnumerationFilter, EnumerationFilterSelection and FilterRegister. Nothing turns these into XML. I am following the existing pattern with one private routine per concern, so each rule stays local and readable. The alternative is to fold everything into one large write method, which would break that pattern.

Editing parameters only make sense for the two up/down edit functions, so I gate the whole block on EditWithUpAndDown and DisplayEditWithUpAndDown. Inside that block, increment is always written. Each limit is written only when it is enabled, and then either as a static "lowLimitValue"/"highLimitValue" attribute or as a "lowLimitRegister"/"highLimitRegister" value holder, never both. editRealTime and allowNullValue are emitted as "true" only when they are set. When they are off they are left out rather than written as "false", which matches how the wirelessCommissionning flag is handled.

Precision is written only when it is non-zero, so zero means absent and the node stays compact. The enumeration filter is not tied to a scene function. When it is enabled, it is written either as the serialized selection through GetSerializedValue() or as a "filterRegister" value holder. I should probably check what GetSerializedValue produces for an empty selection, because an enabled filter with nothing selected would then write an empty attribute.

The new routines do nothing until they are called, so I need to wire them into the same place that calls the existing WriteScene* routines. The order of calls matters only for attribute order in the output, which I expect the device does not care about, but that is worth confirming. Other files are moving to the same renamed enums and severities at the same time, so the whole project has to be built together.

Tests should pin down the following. A display-only scene gets none of the editing attributes. An edit scene with both limits disabled gets only increment. A static limit produces a value attribute and no register, and a register limit produces the reverse. editRealTime and allowNullValue appear only when they are true. Precision 0 is omitted and precision 2 is written. A static filter and a register filter each produce the right output, and a disabled filter produces nothing. The renamed branches should also be covered: a ChangeRegister scene with no timeout scene falls back to MenuButtonScene, the password is written only for PasswordValidation, and the date register chooses between the two hard-coded indices according to DayAndMonth.